When the concealer's animation clips fail to set up, the finalizer is never created. Any later call that adds or removes an on-shown-up or on-hidden-down listener then throws a null reference. Those calls should quietly do nothing in that case, so callers don't crash.

Right now, setup calls SetAnimationEvents and then adds an AnimatedConcealerFinalizer component. The existing comment says the finalizer stays null when the clips fail, and that the listener methods then throw. That happens because AddOnShownUpListener, RemoveOnShownUpListener, AddOnHiddenDownListener and RemoveOnHiddenDownListener check only that action is non-null before reaching into finalizer.onShownUp or finalizer.onHiddenDown. A concealer whose clips failed therefore turns every subscription attempt into an exception in the caller. I'd rather the failure stay contained in the concealer.

I'm putting a null check on finalizer into each of the four guards, next to the existing action check, and changing the comment to say these methods do nothing in that state. The other option is to make every caller test whether the concealer is valid. That would spread the same check across the codebase for a state only this class can see. The cost is that a listener added while finalizer is null is dropped and never fires. Callers probably won't notice, so that is worth keeping in mind. A test should build a concealer whose clips fail, then call all four methods without an exception. It should also confirm that listeners still fire normally when setup succeeds.